The share test in SocialTests repeats the shop-opening steps by hand: it starts to the main menu, taps changeShape, then taps the skin tab. ShopTests already has a helper that does the same thing. The share test should reuse that helper so the two can't drift apart when the shop navigation changes.

Right now Shares in SocialTests calls GameTest.StartToMainMenu, taps UI Root/MainPanel/changeShape, advances a frame, taps UI Root/ShopPanel/skin, and advances another frame. Only after that does it select role 2 and wait for isBuySkinShare. ShopTests.OpenTab already starts to the main menu and taps changeShape before opening the requested tab. Its remaining steps probably match what Shares does by hand, but I still need to check the rest of its body. The one thing stopping reuse is that OpenTab is private, so I'll make it internal and call ShopTests.OpenTab("skin") from Shares.

I'll keep the UserState from GameTest.ReturningUser before the call, because OpenTab doesn't create the user. OpenTab already calls StartToMainMenu, so Shares must stop calling it itself, or the menu start would run twice. I could put a shared helper on GameTest instead, but ShopTests already owns the shop path constant. The test should still pin down that tapping skinPanel/role/2/select sets isBuySkinShare within the RunUntil limit.